The tessellation code for section polygons is hard to read because its local variables have terse, cryptic names: vs, vse, s1, r0/r1, ab/aa/bb, rv. Anyone reviewing or debugging the contour sanitizing, arc tessellation or crease-line detection has to keep translating these in their head. The variables should carry descriptive names that say what they hold, so the logic can be followed at a glance. Behaviour must stay exactly the same: same triangles, same UVs, same crease lines and same warnings. This is purely a readability cleanup.

The tessellation path copies a polygon's outer contour into a scratch list, sanitizes it to counter-clockwise orientation and appends it to the geometry. It then reuses the same list for each inner contour, which it forces clockwise so that the even-odd rule turns them into holes. That scratch list is called vs. Further down, the contour walk enumerates vertices through vse, and each step's vertex is s1. That vertex is either a line endpoint or an arc centre with a sweep Dw. Crease detection compares consecutive SegmentTangents named r0 and r1. MoreAcuteThanMaxCreaseAngle works on ab, aa and bb. CreateTessVertex builds its result in rv. None of these names describe the value, and several look inherited from some other naming scheme (a, b for vectors that are actually u and v), so readers get misled.

I will rename by meaning. vs becomes contour, since it holds one contour at a time, outer first and then each inner. vse becomes vertexEnumerator, and s1 becomes vertex. In the crease loop, r0 and r1 become tangents and nextTangents, which makes clear that the end tangent of segment i is compared with the start tangent of segment i+1. In the angle check, the parameters are already u and v, so the dot products become uv, uu and vv. The return value in CreateTessVertex becomes vertex.

I considered going further, for example extracting the inner-contour loop or replacing the enumerator with an indexed loop. I am not doing that. The enumerator form deliberately handles the first vertex separately before the loop, and restructuring it risks changing behaviour in a commit that should be trivially reviewable. Keeping it to renames means the comments about orientation, sign reversal of the sweep and the signed-square comparison stay valid unchanged.

I need to check for name collisions. In the contour walk, a local named uv of type Uv already exists. My uv double lives only in MoreAcuteThanMaxCreaseAngle, so there is no clash. The name tangents is already used inside the while loop of the walk for the per-segment SegmentTangents. The crease loop comes after that using block and is a separate scope, so reusing tangents there compiles. Still, I should confirm the while-loop local is not also in scope at the for loop. The vertex in the walk and the vertex in the static CreateTessVertex are in different methods. The name contour must not shadow a field or parameter in the enclosing method, and I'll check that before committing.

No other files should need changes, because all renamed identifiers are locals with no external visibility. The fields _segmentTangents and _signedCosSquaredMaxCreaseAngle and the struct SegmentTangents keep their names.

For testing, the existing tessellation tests should pass untouched. If coverage is thin, a useful pin is a polygon with one hole and a mix of line and arc segments, asserting the exact vertex positions, UVs, triangle indices and crease LineLookup entries. A degenerate outer contour should still log the skip warning and produce nothing. A degenerate inner contour should be skipped while the rest of the polygon is still produced. Comparing output before and after the rename on that fixture confirms the change is behaviour-neutral.